On the scheme details page, a user without access rights is sent back to the menu, but a postback from that user still runs the page's button, grid and dropdown handlers. Adding slabs, deleting a whole scheme, paging the slab grid, cancelling (which clears session data and triggers the opener's refresh) and loading the area list all go ahead as if the user had access. Once the page decides the user lacks access rights, it should do nothing beyond the redirect. No handler should touch the database, the session or the page state. Users who do have access should see no change.

Page_Load checks the user's rights. When they are missing, it calls Response.Redirect("Menu.aspx", false), then Context.ApplicationInstance.CompleteRequest(), and writes a log entry. Because the redirect does not end the response, the page lifecycle keeps going, and the postback event handlers in this part of the partial class still run afterwards. Those are btnAdd_Click, btnCancel_Click, the three dgRightNav/dgLeftNav/dgCenterNav commands, dgSchemeSlabs_PageIndexChanged, btnDeleteWhole_Click and btnLstArea_Click. Some only rebind the grid, but btnDeleteWhole_Click opens an ODBC transaction, btnLstArea_Click queries areas, and btnCancel_Click clears Session["Slab"] and writes script to the response. The failed check needs to actually stop this work.

One option is to pass true to Response.Redirect so the request aborts. But the page uses the non-aborting form together with CompleteRequest on purpose, and Page_Load wraps this code in a try block, so an abort exception would end up in that catch and change the logging. Instead I'll set a per-request boolean field on the page when access is denied. Page_Load then closes conUrl and returns right away rather than falling through to its normal setup. Every postback handler checks the field first and returns. The field is an instance field that starts as false on each request, so users with rights are unaffected. The page's other partial files need the same guard on their handlers too, including the ones that call each other, such as btnCopyScheme_Click calling btnEditScheme_Click. Any handler or lifecycle override I don't guard still needs a look.

A test should pin down two cases. First, a postback from a user without rights to btnDeleteWhole_Click or btnAdd_Click returns the redirect, leaves the database and Session["Slab"] untouched, and does not rebind the grid. Second, the same actions from a user with rights behave exactly as before.